The main-screen host test covers only part of the real flow. It triggers the adventure map and SNS camera by handler name, not through the buttons a player actually taps. It expects the quest top panel to appear right after "Go", but the day's login bonus dialogs can show up first and block it. It never checks that News opens its web view. It also repeats the engine, server and player setup by hand. I want the test to reach the main screen the way a player does, and to prove the footer and header open the adventure map, the news and the SNS camera.

Right now the test does all the setup inline. It resets `Engine` and points `DataPath` at the assets. It starts a `GameServer` on a free port, makes a temp run directory and starts the player. It sets `DomainApp` in `SyPlayerPrefs` and taps "Go". It then waits up to 60 seconds for `QuestTopPanelController.InLoadingProgress`. After that it taps "ShowAdventureMapDialog" and "OnSnsCameraClick" and waits for each dialog to become active. A large `finally` block undoes the prefs, server and engine state. Those tap strings look like callback names, not places in the scene hierarchy, so the test never proves the buttons on screen are wired up. The single wait also assumes nothing appears between "Go" and the top panel.

In practice the daily login bonus dialogs appear first, and each one needs its close button pressed. So I will swap the one wait for a bounded loop of at most 8 rounds. Each round waits up to 30 seconds for either the top panel to load, or for a `CurrentDialog` to exist while `dialogLoading` is false. If the panel still isn't loaded, it taps `CurrentDialog.name + "/Close"`. After the loop I assert that the panel has loaded. That way a dialog that won't close fails the test instead of hanging it. The count limit matters because a dialog that reopens itself could otherwise loop forever.

For setup I'd rather not keep copying engine and server plumbing into each test. `Play.MainScreen()` looks like the shared disposable that brings the player up to the point after "Go" and tears it down afterwards. I need to confirm it does everything the old `try`/`finally` did, in particular resetting `DomainApp`, stopping the server and restoring the battle server objects. If it does, the `using` block replaces the manual cleanup. With a static import of `Host.Player`, `Tap` reads cleanly, and the taps become "tap QuestTopPanel(Clone)/..." paths. Those paths are Footer/AdventureMap, Header/SideMenu/Table/News/List/NewsList, and Header/SideMenu/Table/SnsCamera. I need to check that these paths really match the prefab hierarchy.

The test should pin down three things. Each button, found by its real path, opens the expected prefab: `AdventureMapDialog`, `WebViewDialog` for the news and `SnsCameraDialog`. Each dialog also finishes loading with no second request pending, within 10 seconds, and the path goes into the assertion message. The test name changes to say the news is included. The imports for `System`, `System.IO` and `Sy` are no longer used, so they go.